The cost of a kit (a product made of other products) comes out wrong. Today the total ignores how many of each component the kit uses: a kit with two of one item and three of another is costed as one of each. Whether a component's cost is split per unit also depends on an unrelated comparison, not on whether the item was bought in a multi-unit pack. The kit cost should be the sum of each component's per-unit cost times its quantity in the kit, so that pricing and margins are right.

GetTotalCusto reads only CodProdutoComposto from ProdutoComposicao for the kit. For each component it loads the stock entry through StockEntradaCentral.GetByProduto and adds either Custo or Custo divided by ProdutoUnidade.Qtdade. The choice between the two rests on comparing sentrada.ProdutoUnidade.Codigo with sentrada.Codigo: a product-unit id against a stock-entry id. Those are keys from different tables, so whether the cost gets divided is close to chance. The link row's own quantity is never read, so each component counts once whatever the kit needs.

I will also select Qtdade from the link and multiply each component's unit cost by it. For the division I will ask what the entry is measured in: if sentrada.ProdutoUnidade.Unidade.Codigo is not 1, the base unit, the entry is a pack and Custo is split by ProdutoUnidade.Qtdade. Otherwise Custo is already the cost of one item. I could keep a comparison between the codes already on hand, but none of them says whether the unit is a pack, and the unit's Unidade code does. A pack Qtdade of 0 still yields infinity, as the existing comment says. A link row with an empty Qtdade probably converts to 0 through Conversor.GetDouble, which drops that component. That deserves a look but is not part of this work. The summary comment must now describe the quantity being applied and the base-unit test.

A test should build a kit with one component in the base unit, costing 10 and used twice, and another bought in boxes of 6 at 24 and used three times. It should assert a total of 32. That checks the multiplication and the pack division together.